The item-container sizing code and the tool-icon setup in the layout code are harder to read than they need to be. Container sizes are computed into locals and then recomputed inline, and the theme's item-container style sits in a cryptic variable `ti`. This is a readability cleanup, and behaviour should stay exactly as it is.

When a child is smaller than its content, the sizing block first computes itemWidth and itemHeight as the value's size plus the child's padding. It then compares against those locals but assigns by repeating the same expression, `value.Width + child.Padding.Horizontal`. That duplication invites the comparison and the assignment to drift apart if padding handling ever changes. Assigning the locals directly gives identical results, because nothing between the computation and the assignment changes them. In the tool-icon block, `ti` holds `helper.Theme.ItemContainer`. Naming it itemContainerStyle makes it obvious which style's ToolIcon is being checked.

The collection's Add method has the same duplicated width/height assignment and an overloaded `components` name for the change service. The style's Copy method calls its prototype `drawer`. Those want matching cleanups so the naming stays consistent across the project. No behaviour changes, so existing sizing tests (a child grown to content plus padding, never shrunk) should pass unchanged.